The level-select menu still uses old names for grades and transitions. A boss win now records BossDefeated, a level without a grade is NotPlayed, and fades are Fade. The menu should show the check mark for beaten levels, show nothing for unplayed ones, and launch levels with the standard fade.

Today the grade drawing on unlocked nodes draws the check texture when info.Grade is Grade.Perfect. Otherwise it draws a letter frame whenever the grade is not Grade.None. The launch handler calls Global.LaunchLevel with Level.TransitionType.FadeToWhite. Elsewhere the end-of-level code now sets Grade.BossDefeated on a boss win and Grade.NotPlayed as the reset and default value. Retry launches use TransitionType.Fade. So the menu checks against names that no longer match what gets stored. I swap in BossDefeated, NotPlayed and Fade rather than keep old aliases. That keeps one vocabulary across the game.

One edge case: the letter frame is picked by casting the grade to int. The gradeLetters frame order probably still needs a look against the enum order. Nothing else in the launch path changes. Locked levels still ignore the press, and an unlocked launch still sets MenuState.FadingOut. A test should cover three things. A boss-defeated level shows the check mark. An unplayed level shows no grade. Launching an unlocked level uses the Fade transition.